Each score test starts level one by pasting the same long command script: a menu click, a wait, two taps past the story, then a longer wait. The level tests do the same job through their own private helper. Tests should get into a running level with one short, shared call that can take a level slot, so the start-up steps live in one place.

Right now every test in ScoreTests hands Game.Do a literal script: "click UICam/MainMenu StartGame rain_1", wait 3, tap 900 300 twice, wait 7. LevelTests has a static StartLevel helper that goes a different way: it clicks WindowMenu OnPlayClick, then WindowLevels OnLevelClick with a slot, and then uses the same waits and taps. So there are two ways of getting into a level, and a change to the story or the timing would mean editing many copies. I want one chainable method on Game that takes an optional slot defaulting to 1, so tests can read Game.AtMenu("1").Play() and, for the second level, .Play(2).

I'll put it on Game instead of keeping StartLevel in LevelTests. A static helper there can't be shared and doesn't chain as nicely as Fight does. The two start paths are not the same, so I have to choose one and check that ScoreTests still reach inPlay. KillsInALevelScoreAndBuildTheCombo asserts GameDirector.Instance.inPlay, and FinishingALevel... checks that levelName is "rain_2" after Play(2). That pins down the slot handling. StartLevel goes away, and every caller in LevelTests, including the difficulty-prefs case, moves to the new call.